The editor setup wires each editor button to its Unity event with a verbose index loop. I want that wiring written more compactly while keeping the behaviour: each button in editorButtons fires the event at the same position, from Plus_AR through Start.

Today the loop walks k up to events.Length. For each k it takes events[k] into a per-iteration local and passes editorButtons[k] plus a lambda over that local to MakeButton. That capture is correct but wordy. I want to project editorButtons with its index through Select and look up events[k] inside the callback. The lambda parameter k is fresh on each call, so each button keeps its own index. Select is lazy, so ToArray is needed to make the buttons get created at all. A plain foreach would need its own counter, which is why the indexed Select fits better.

Two things need care. Select needs MakeButton to return a value, so I have to check its signature, and the file needs System.Linq. The loop bound also moves from events to editorButtons. If editorButtons is longer than events, the extra button now gets created and fails when clicked, where the old loop skipped it. A test should confirm that each button triggers the event at its own position and that the counts match.